Fetching the document counter breaks when the stored counter value has only one character. It needs to come back as an empty series and number 0, the same as an empty or null value. Separately, when writing the counter back fails, the caller is never told. The next document number can then be reused without anyone noticing, so the error should reach the caller.

FindMaxEvrakNo reads the counter with DBUtil.GetScalar. Today it falls back to an empty SeriNo and LastEvrakNo of 0 only when the result is null or DBNull. Otherwise it treats the first two characters as the series and the rest as the number. A one-character value reaches that split path and probably fails on the two-character substring. The simplest fix is to add a length-under-2 check to the existing fallback guard. Parsing a partial series would invent a meaning the format does not have. The doc comment has to say that a one-character value also counts as empty. A test should pin down that "A" gives an empty series and 0, and that "AB123" still gives "AB" and 123.

UpdateMaxEvrakNo has an empty catch, so a failed update disappears. I will rethrow with a bare throw, which keeps the stack trace, and leave the finally block as it is. The comment that says errors are swallowed has to change. Callers that relied on the silence now see exceptions, so their handling still needs a look. The data-layer helpers nearby are being changed to rethrow as well.